The scene model classes use unclear internal names: a per-frame hook called _init2, an updater-registration hook called _initStateUpdater, a dictionary called _normalUpdaterDict and a mode field called _type. They are hard to read, and the base model is being moved to plainer names. The light model in this file has to follow it so it still builds and behaves exactly as before.

The constructor hides all lights with setAllActive(false), registers the per-frame updaters, then calls _play(false). That puts the model in mode 1, whose updater OFF does nothing per frame, so nothing shows until another _play overload runs. _play(float, float) selects mode 2 (onBaseL) and stores the play and stop times. _play() selects mode 3 (onAmp). The _init2 override only forwards to the base. This is purely a rename: _init2 becomes Update, _initStateUpdater becomes ModelInit, _normalUpdaterDict becomes updateDic and _type becomes state. The carnival color model gets the same rename. I do not keep the old names as wrappers, because two parallel sets of names would bring back the confusion.

The order in the constructor has to stay the same. Registration must come before _play(false), just as the color model must register only after its sliders exist. The mode keys 1, 2 and 3 and their handlers do not change. The name Update probably should be checked against any engine callback of the same name. A test should pin down that a new model has state 1 with the lights inactive, and that each _play overload sets the expected state and runs the matching updater.